The reference-condition code works out the selected CMCR power in kW by itself, with its own private conversion from the SI power value. The other computations now read per-engine flags and values from one matched-engine row on the input selection. This check should take the same rated power from that row, so the full-load decision cannot drift from what the rest of the computation uses.

Right now `IsFullLoad_UserDefinedReference` divides `MDorMCR(inputSelection)` by `Cylinder.Number` and compares the result with the largest `Power` in the engine type's `RatingField`. The private `MDorMCR` helper turns `inputSelection.Power.Value` from SI into kilowatts with `Converter.ConvertFromSi(UnitsOfMeasure.Kilowatt, ...)`. The new `EngineBestMatchRow` exposes `MDorMCR` with exactly the same conversion. Keeping a second copy here means two places to keep in step, so I'll read `inputSelection.EngineBestMatch.Row.MDorMCR` and drop the helper. That also leaves this file without any use of `GarneLio.GTD.Common.Units`, so that using directive goes. This is the same move as the blower component making the switch to `Row.IsSEOnly`.

The behaviour should stay the same. The row reads `Power.Value` lazily each time it's asked, and `InputSelection.EngineBestMatch` builds a new object on every access, so nothing is cached. The comparison is still an exact floating-point `!=` against the rating-field maximum, and I'm leaving that as it is. Anything else that implements `IInputSelection`, such as test doubles, probably needs `EngineBestMatch` too, and I still need to check that. A test should pin it down: for a power whose per-cylinder kW equals the rating-field maximum, the method reports not full load, and for any other value it reports full load. Both results should match what the old helper gave.